Several local variables in the game's helper methods have names that say nothing about what they hold. Examples are a subtraction result called Output, a turret aiming ray called s, a second sample point called test, and the grid of tree-position lists called Answers. A few redundant float casts also wrap expressions that are already float. This makes the Manhattan-distance helper, turret firing check and tree placement harder to read and review. I want these spots cleaned up so the names describe their contents and the needless casts are gone. Game behaviour must not change.

Right now the distance helper subtracts Two from One into a Vector2 called Output. It returns the sum of the absolute X and Y components, wrapped in a cast to float. The turret loop builds a Ray named s from each turret's Position and Direction. It checks Intersects against Play.CombatBounds for a non-null result, then again for a distance of zero or more, before resetting FireCount. GenerateTreePositions fills an 8 by 8 array named Answers with lists. It checks height bands and a diagonal slope sample held in a vector named test. Then it computes Height and Height2 with float casts and files each position into a cell picked by DetermineGridPos.

None of this is wrong, but the names hide intent. Output reads like a return value when it is really the difference vector. The single letter s says nothing, while the comment above it stresses that the turret's current facing matters, not its desired direction. Answers and test are equally vague. I'll rename them to difference, facingRay, cells and diagonalPos, which match what the nearby comments already describe.

The casts are redundant. Math.Abs on a float returns float, so summing two of them is already float. terrainHeight is subtracted from GetAccurateHeight, and the float assignment targets for Height and Height2 suggest that GetAccurateHeight returns float too. I should confirm that before dropping those casts, because if it returned double, removing the cast would no longer compile. I'm keeping the explicit (float) on the nullable result of facingRay.Intersects, since that cast is needed to unwrap the float?. In the other file, the matching cleanup drops (float) on mouseState.X and Y, where the int-to-float conversion is implicit, and renames testscale to previewScale.

I considered going further. The turret check calls Intersects twice, and it could compute once into a local. The distance helper could skip the ref Subtract overload entirely. I'm leaving both alone so this stays a pure rename and cast tidy. Restructuring logic would mix a behaviour-sensitive edit into a review that should be trivially verifiable. The same goes for keeping the Position, Position2 and Height names and the odd single-iteration inner loop as they are.

Edge cases are minimal because semantics don't change. Each renamed identifier must be updated at every use, including the out argument and the two Intersects calls, and the allocation, fill and return of the grid array. A missed rename would fail to compile rather than misbehave. Both float-cast removals produce the same float value as long as the operands are already float.

For testing, I'd check a few fixed behaviours. The distance helper should still return 7 for (0,0) and (3,4), as its comment says. A turret whose facing ray hits the combat bounds at zero or positive distance should still reset FireCount to FireCountValue. Running GenerateTreePositions with a fixed random seed should give the same per-cell lists before and after. A build is the main guard against missed renames.